The combat test suite still checks that a unit joins its row's unit set and the manager's overall unit set when it starts, and leaves both when destroyed. The game manager is dropping that per-row bookkeeping, so the suite must stop depending on it and still build and pass.

The test 单位_开始时进入本行单位集_销毁时离开 places a target with 靶子(4, 0, 2) and steps one frame. It then asserts that the unit is in GM.单位集_获取(4) and in GM.Obj总单位集. After destroying it and stepping again, it asserts that both are empty. The scene builder is being trimmed at the same time: no failure screen, no defense input fields, no shovel sound, and 设置割草机 no longer takes a row. That points to the manager probably losing its per-row unit registry, and then this test cannot compile or has nothing left to check.

I could rewrite the test against some other registry. I see nothing equivalent to target, so the right move is to delete the test rather than have it assert behaviour the game no longer promises. The neighbouring freeze-movement test and the severed-limb/ash section stay as they are. I still need to search the other test files for any remaining use of 单位集_获取 or Obj总单位集 so the suite builds cleanly.